In the Boy AI, the hunger checks that decide whether he goes looking for food use a hard-coded 0.99 instead of the CriticalHunger threshold. Tuning CriticalHunger therefore leaves the food-seeking behaviour unchanged. Both checks should follow the configured threshold so the two cannot drift apart.

UpdateTargetPositionAI checks m_hunger >= 0.99f in two places, each combined with the current state not being "Eat". One check is at the top of the function and one is inside the "do we want to do things?" block, and both lead to FindClosestFood. A comment already notes that this literal is separate from CriticalHunger, so a designer who edits one value won't change the other. I'll compare against CriticalHunger in both places. The literal could instead be pulled into a new local constant, but that would create a second source of truth, which is the problem being fixed.

The comparison stays >=. If CriticalHunger is 0.99, the behaviour doesn't change. Other uses of the literal or of CriticalHunger elsewhere in Boy probably deserve a look for consistency. A test should set CriticalHunger to some value, put m_hunger just below and then at that value, and check that food-seeking starts only at the threshold and never while in the "Eat" state.